When a type descriptor context supplies a live, non-null value, the converter's capability check only tries converting that value. It never confirms the requested type is supported. It can then report it can convert to or from a type it does not actually handle. The check should require both a supported type and a convertible value.

Today CanConvert branches on the context. If the context is non-null, TryGetValue succeeds and the value is non-null, it returns only CanConvertValue(context, contextValue). Otherwise it returns CanConvertType(type). So in the live-value branch the type argument is ignored entirely. A caller asking whether the converter handles some unrelated type gets a yes whenever the current property value happens to convert. The null-value fallback to the type check is deliberate, as the existing comment explains, and I keep it.

The fix is to put CanConvertType(type) in front of CanConvertValue in the live-value branch. The type check is cheap and short-circuits the real conversion attempt. I update the summary comment to say the type must be supported. Tests should pin down three cases. With a non-null context value and an unsupported type, the check is false even if the value converts. With a supported type and a convertible value, it is true. With a null value, the type-only result still applies. The callers that pass sourceType or destinationType probably need a quick look to confirm they expect this stricter result.